The hoover's catchment point sits in the same place as its suction point, so gore is not caught a suction distance ahead as it should be. The hoover also never records its default speed. The catchment offset should reflect the configured suction distance.

In the constructor, OffsetCatchment.Y is computed as OffsetSuction.Y minus m_suctionDistance. That happens before m_suctionDistance is read from GameData, so at that moment the field probably still holds its default of zero. The comment above the line admits this: the catchment offset ends up equal to the suction offset. The fix is to compute the catchment offset after HooverSuctionDistance has been loaded. That keeps the formula as it is and only corrects the order. I prefer this to hardcoding the value or calling GameData again, because the field is the single source of the distance. The comment explaining the bug goes away with it.

While editing the same block, I also set defaultSpeed along with Speed from HooverSpeed. Code that restores speed after a slowdown then has a real value to go back to. I still need to check what reads defaultSpeed.

A test should build a hoover with a known nonzero HooverSuctionDistance. It should then assert that OffsetCatchment.Y equals OffsetSuction.Y minus that distance, and that defaultSpeed equals HooverSpeed.